The asteroid warning sign never visibly blinks. The fade-in and fade-out loops before each asteroid only step a value and wait, so the warning stays at a fixed appearance. The sign should pulse in and out so players get a real visual cue that asteroids are coming.

Inside the spawning coroutine, the warning sequence runs four cycles. Each cycle steps `alpha` up from 0 toward 1 and then back down in increments of 0.1, yielding `WaitForSeconds(0.01f)` on each step. Nothing reads `alpha`, though, so the loops only burn time. The cause is simple: the value is never written to the sign. The comment about roughly 0.8 s or more per asteroid shows the timing is intended, and I want to keep it.

My fix is, on every step, to set `warningColor.a` to the current `alpha` and assign `warningColor` to the material color of the `warningSign`'s MeshRenderer. Doing this inside both loops gives a smooth ramp up and ramp down without changing the timing. I will probably keep fetching the renderer each step with `GetComponent`. Caching it would be cleaner, but about eighty calls per warning cost little.

Some things still need checking. The material's shader has to honour alpha, or the fade will not show. I also need to see what alpha the sign is left with after the last descending step, and whether it stays visible between waves. A test should confirm that the material alpha rises and falls across the cycles.